The bound SASAdView nested interface invokers declare their static GetObject helpers with a `new` modifier. The doc comment also says they hide an inherited GetObject. The aim is for these accessors to read as plain static helpers that hand callers the interface type without a cast, and for the comment to make no hiding claim.

Both invokers, for IAdResponseHandler and IMessageHandler, declare a public static GetObject(IntPtr, JniHandleOwnership) marked `new`. Each one forwards to Java.Lang.Object.GetObject<T> with the matching interface type. The comment on the first one justifies `new` as hiding the inherited GetObject. That reasoning is doubtful. The call these helpers make is the generic GetObject<T>, and whether a base member with this exact non-generic signature exists still needs a look. If none exists, the compiler probably warns that `new` hides nothing. My fix is to drop `new` on both methods and reword the comment so it only says callers get the interface type directly. I am not renaming the methods, because callers probably depend on GetObject by name. The body and the return type stay as they are.

The same cleanup probably belongs on SASAdViewController.class_ref, which also carries a `new` with a comment about hiding. That change fits alongside this one. The risk is an edge case: if some base type does expose an accessible GetObject with this signature, removing `new` brings back a hiding warning instead of removing one. The build's warning output has to confirm which case applies. Tests should pin down that the project builds without hiding-related warnings on these members. They should also check that GetObject still returns the correct interface instance for a valid handle and null for IntPtr.Zero.